The Hearts and Spades house rules each define their own identical list of target scores, from 50 to 1050 in steps of 50. Keeping two copies means any change to the targets must be made twice and can drift out of sync. Spades should use the same list as Hearts.

Right now HeartsHR holds a private static m_target array of twenty-one RuleSetHouseRuleValue entries, TEXT_HR_TARGET_0 through TEXT_HR_TARGET_20, mapped to 50 up to 1050. The Spades house-rule class has a field of the same name, and it is a line-for-line copy of that array. Nothing in the game logic needs the two to be separate, so the duplication is just a maintenance hazard. I will make the Hearts array internal and have the Spades field point at HeartsHR.m_target. I am not moving it into a new shared holder, because that would add a type for one array. I am also not making it public, because internal keeps it inside the library.

The Hearts doc comment should say that Spades offers the same targets. Sharing one array instance means a mutation through either field shows up in both. The field is readonly, but the elements are not, so I should probably check that no code writes into these arrays. A test should assert that Spades exposes the same twenty-one values and labels as before, in the same order.